If the operator login fails the first time the nexo Sfera connection is set up, every later attempt in the same process is skipped. The shared handle is already filled in, so the application stays stuck with a connection where nobody is logged in until it is restarted. The shared connection should count as established only once login has succeeded. A failed login should leave the next construction free to connect and log in again.

Right now ConnectNexo assigns the result of menedzer.Polacz straight into the static vrcSfera and only then calls ZalogujOperatora on it. The constructor connects only while vrcSfera is null. So if login throws, perhaps because of a wrong password or a brief outage, the field is still left non-null. Every later Cl_NexoSphere then skips connecting, and other code reads a handle with no operator logged in. The cause is the order of operations. The fix is to hold the handle from Polacz in a local Uchwyt, log in on that local, and write it to vrcSfera only after ZalogujOperatora returns. I prefer this to catching the login exception and nulling the field again. A catch would swallow or reshape the error, and for a moment it would still expose a half-ready handle to readers.

A second ConnectNexo call still replaces any existing handle, but now only once the new login succeeds. A failed reconnect leaves the old handle in place instead of a dead one. The handle from a failed attempt is simply dropped, and whether it should be disposed still needs a look. The header and constructor comments should now say "first instance whose login succeeds". A test should make login throw once and check that vrcSfera stays null and that the next construction connects again.